The test for company tables only runs the unqualified update "update AdjBillMst set ..." after text-replacing the table name with a fully qualified one. So it never checks that an unqualified name resolves against the connection's current database. It also never checks that an update using the three-part [db].[dbo].[table] form hits the right row. Both forms are used in practice, so the test should cover each one directly.

At the moment the update step takes the string "update AdjBillMst set Amt = isnull(Amt,0) + 1" and runs Replace on it. The table name becomes "[StandInCompany].[dbo].[AdjBillMst]" before the statement is executed on `conn`. That means the plain name is never sent to the server. The statement as written suggests the intent was to test unqualified resolution, but the Replace turns it into a second three-part-name test. I want the two cases kept apart. I'll open a separate connection with Open("StandInCompany") in a using block and run the unqualified update there, still expecting 2 affected rows. Then I'll run a separate three-part-name update on the original `conn` that sets Bal = 5 where AccName = 'ramesh', expecting exactly 1 row.

The lowercase 'ramesh' matching the stored 'Ramesh' also relies on case-insensitive comparison. The existing query already relies on that when it looks up 'SURESH'. The read-back goes through `conn` as before, so I'll add an assertion that rows[0]["Bal"] equals 5m. The existing check that rows[1]["Bal"] is DBNull confirms the where clause didn't touch the second row. The Amt assertion on rows[1] (1.00m after isnull) still proves the unqualified update reached the company database. Whether Open accepts a database name this way still needs a look in the test helpers, but nothing outside the test has to change.